When the rate-us popup is opened more than once, each tap on a star, "Later" or "Continue" is handled several times, once per earlier opening. This sends duplicate analytics events and runs the handlers repeatedly. Also, after "Continue" the in-memory rate count does not advance, so it drifts from the saved value. Each tap should be handled exactly once, and the count should stay in step with what is saved.

Every time the popup opens, the setup code adds listeners to each entry in StarButtonList and to ButtonRateUsLater and ButtonRateUsContinue, and it never clears them. Listeners pile up with each opening. ButtonRateUsContinueHandler has a separate problem: it writes userRate+1 to PlayerPrefs but leaves the in-memory value as it was. The next press then writes the same number again, and the later `userRate > 2` check never moves past it. I will assign the new value to UserRate first and then persist that value. I still need to check that the UserRate setter updates userRate, because the condition reads the field.

The star listeners are lambdas, so I cannot remove them by reference. For those I clear them with RemoveAllListeners, looping over buttonCount. I need to confirm that buttonCount never exceeds the list length. For Later and Continue I use RemoveListener with the method group, so any other runtime listeners on those buttons stay in place. A test should open the popup twice, tap a star, Later and Continue, and confirm each handler and analytics event fires once. It should also confirm the saved count goes up on successive Continue presses.